The reference axis node has drifted from the shared display and UI utility code and no longer builds with it. Its sibling reference nodes (plane, coordinate system, point) are being moved to the current names, and the axis should match them. The axis should report itself as a 1D axis entity, both from GetEntityType and in its picking details. It should respond to the axis bit of the pick filter and draw with the edge shader. Its pick pass, regular render and compatibility-profile preview fallback should behave like the other reference entities, so that picking and display stay consistent.

Today the axis node uses a set of enum members and calls that the rest of the display code has moved away from. GetEntityType returns ENTITYTYPE.REF_AXIS_ENTITY, while SetInstanceGLData registers picking details under REF_AXIS_PICK_ENTITY. The pick-point collection gates on DFSF.PICK. The display path looks up ShaderProgramCategory.EdgeShader. The GL4 draw compares against DRAW_PICK and DRAW_DEFAULT, and the preview checks DISPLAYCONTROLPROFILE.DISPLAYPROFILE. The VBO builders tag vertices with BufferDataType.VBO. The pick branch also calls a parameterless DrawForPick that the class does not define, and the native-name lookup goes through RefAxisNode.GetNativeCADName. The sibling nodes are being moved to EDGE, isPICK, CC_REGULARRENDER, COMPATIBILITYPROFILE and PICKFILTER. Probably the axis simply was not brought along when they moved.

I could add aliases on the utility side so that the old names keep resolving. That would leave two vocabularies for the same ideas, and the other reference nodes are settling on one. So I align the axis with that single set. Entity type and picking details both become AXIS1D, so what the pick resolver reads back matches what GetEntityType reports. The pick filter check becomes PICKFILTER.PICK_AXIS, in parallel with the plane's PICK_PLANE.

For the pick pass I add a small private DrawForPick() that forwards m_VaoObject to DrawForPick(vaoObject). The plane node does the same. It keeps DrawReferenceAxisGL4 unchanged in shape: it returns early on isPICK and draws no colour. The native name call becomes an unqualified GetNativeCADName(this). I need to confirm that it resolves to the intended member. The existing fallback to NODENAME when the setting is off or the name is empty stays as it is. The two Common using directives come out. I still need to check that nothing else in the file depended on them.

There is one behavioural edge. The pick-point code now adds an entry only when the caller's filter carries the PICK_AXIS bit. Any caller still building filters from the old flag would make axes silently unpickable, so I need to look at how pick filters are assembled. The table is still keyed by the pair (First, this), and HybridDictionary.Add still throws on a duplicate pair, so that hazard stays. GetEntityType ignores nEntityID and returns AXIS1D for every ID, as it did with the old value.

On the rendering side, the VBO vertices switch to EdgeLineStrip with bIsStripResetObj left false. I should check that the core-profile element builder treats that type as a line strip, because the axis lines are built there. The edge shader lookup now uses the EDGE key, so the shader list must register that category. Otherwise the dictionary lookup throws before ActivateProgram is reached. In DrawNodePreview, the COMPATIBILITYPROFILE case still returns early through the legacy DrawNodePreview(cumulativeMatrix), matching the coordinate-system node. Regular drawing passes CC_REGULARRENDER before the bounding box update.

A test should pin down four things. GetEntityType returns AXIS1D. The picking details created in SetInstanceGLData use the same type. Collecting pick points adds the axis's transformed location when PICK_AXIS is set and adds nothing when it is not. A preview under the compatibility profile takes the legacy path and does not reach the GL4 draw.